The team attendance page misbehaves in several ways. Save writes a record for every row, including ones nobody touched. A failed lookup during save leaves the spinner running and the button disabled. Clearing a row's attendance type puts a time straight back. The freeze cutoff uses the browser's local date, not the UTC+2 date it is compared against. A role with only Verify gets no Save button. Users whose features lack peer access see no team at all. The freeze notice hides "No Data Found" from later searches. Each of these should behave sensibly.

I start with the save loop. It goes through all of userAttendanceViewModels. For each model it searches AttendanceRegister for that user and date, then builds a bulk upsert. So rows the manager never changed still get a register entry. The view models already carry ValueChanged, so I only need to filter on it. I also look at the failure branch. Today it shows the lookup's message and then keeps going, with pageProgressVisible still true and the save button disabled. At that point nothing has been written yet. My plan is to stop there, hide the spinner, re-enable the button, and leave the edits on screen so the user can try again.

The type-change handler sets AttendanceTime to null when the value is empty. The very next check sees that the time has no value and fills in the current UTC+2 time. Clearing the type therefore never really clears the time. Making that second check an else-branch fixes it. The report page's handler has the same shape, so it needs the same fix.

Next is the freeze calculation. freezeTime is built from DateTime.Now.Date, which is the browser's local date. It is then compared with DateTime.UtcNow.AddHours(2). Near midnight those two can fall on different days. I will take the date from the same UTC+2 clock. Save visibility today checks Features for "Save" only, so a Verify-only configuration hides the button. I would rather reuse the broader save-capability flag than repeat the string check. I still need to confirm that it covers Verify.

The loading logic has gaps. When the user has UserFeatureIds but userAttendanceFeature is not among them, no branch calls GetCollection, and the page stays empty. That user should get their own team, as users with no feature list do. When the feature lookup fails, the alert shows but the spinner never goes away. The outer branch, which probably means no configuration was found, has no else at all. I will set "No Data Found" there and turn off the progress indicator. The freeze alert is the subtle one. The freeze routine always overwrites alertmessage with the freezing text before calling Show. So once the freeze has passed, any message that a load or search set, such as "No Data Found", is replaced. The freeze text should only fill an empty alert. The trade-off is that an older message can linger, but a message set by a load or search is what the user needs to see.

Tests should cover several things. After a save with untouched rows, no AttendanceRegister entries should exist for the untouched users. After the freeze, searching for a name that matches nothing should show "No Data Found" and not the freezing text. A user whose features lack peer access should still see their team. A Verify-only configuration should show Save and "Verify All".